When a box in an NWL object has no instance set, or only "???", an implicit instance variable is generated. That declaration is currently emitted as a bare variable line with no enclosing variable section. It should come out as a proper declaration block so the implicit instance is handled like any other declared variable.

Right now, when `ibtb.Instance` is null, empty or "???", the method builds an ST snippet containing the 'hide' and 'instancevar' attributes, the name from `NWLLanguageImplicitDeclarationProvider.InstanceName` (passing `ObjectName` only when `IsAction`), a colon, and `ibtb.BoxType`. It passes that to `Builder.ParseSTSnippet`, adds the result to `Res`, and sets `AttributeInstanceVarDeclared`. The snippet is a lone declaration line. It is probably not parsed or treated as a variable declaration in the statement context it lands in, so the implicit instance never becomes a real variable.

I plan to wrap the same line in VAR ... END_VAR, with CRLF line breaks and a tab indent, and leave the name, type and attributes exactly as they are. That keeps the fix inside this one builder call and doesn't touch the parser. Both the action case and the non-action case go through this same path. A test should check that the generated statement parses as a VAR block declaring the hidden instance with the right name and box type.